The receipts test only checks VeltaRix (GarreVel, origin RECIBONET) by calling its data-layer query straight after stamping. It never runs the real load the way xINC120010 (AAB) does: origin RECIBONET, project 1 from Projects.xml pointing at this database, with the receipts copied into VeltaRix's pass-through books. So a break in that path would go unnoticed. I want a separate test that runs the month's load end to end. It should check that the run reports no error and that each stamped receipt's UUID appears exactly once in the loaded nómina book.

Today `GeneraRecibos_SellaTimbraYGuardaElXmlDeCadaTrabajador` does everything in one test. It cancels earlier stamped receipts for the two RFCs, imports the layout and expects six header rows. It calls `GenerarReciboNomina12` and expects it to return 1, then reads the eRecibos rows for the bitácora. It checks each row, the stored XML and the seal against the certificate. At the end it calls `CLS_gMaestra_DAL().GetReceipt(2026, "12", "RECIBONET", Conexion)` and compares the XML and the CANCELADO flag for one UUID. That last part only proves the DAL query sees the receipt. It says nothing about whether VeltaRix actually loads receipts into its own books when configured as AAB's xINC120010 configures it.

I want two separate concerns. Stamping and sealing stays in the existing test. The VeltaRix load becomes its own fact, so a failure points at the right place. Both need the same setup, so I'll pull the cancel, import, save and generate steps into a private shared function, `Timbra`, that returns the eRecibos rows. I'll keep the asserts inside it: empty error message, six header rows, one generated. That way a broken setup fails loudly in either test. The DAL check at the end of the existing test goes away, because the new test covers that ground more faithfully.

For the new test I'll first collect the distinct UUIDs from the comprobante header tables. I look each one up in `DBENC{ComprobanteBookId}` by `ComprobanteId` through `ReciboNetInstalado.Valor`, and I expect two, one per worker. I'll run `CLS_CHKVeltaRixBAL().ExecuteAssemblyBookStructure()` wrapped in `Avisos` so VeltaRix's book structure exists before loading. Then I read the `CLS_NorberiaConfig_INFO`, set Origin to "RECIBONET" and IdProject to 1, and save it. I keep the returned Id, since the saved config may be new.

Next I call `InitGetReceipt(2026, "12", "0", "Todos", 1500)` on `CLS_gMaestra_BAL` rather than the DAL directly, so the whole business path runs. The BAL reports progress through a `CLS_BackgroundCallBack`. I'll hook `GralCallBack` to collect each response and assert that none has StepCustom "ERROR". Otherwise a swallowed failure could look like success. Finally I query the table behind "ReciboNomina", resolved with `ReciboNetInstalado.TablaDe`, for rows with NUM_DOC > 0. For each UUID I assert exactly one matching row, which catches both a missing load and a duplicate.

The config change is shared state in the database, so I'll restore the original Origin and IdProject in a Finally. A failed assert must not leave other tests or a developer's environment pointed at RECIBONET/project 1. I still need to confirm that `Save` on an existing config updates it in place rather than inserting a second row.

Two edge cases matter. First, `Timbra` cancels earlier stamps for the same RFCs, so the two tests can run in either order. But the pass-through book may keep rows from earlier runs. Because canceled receipts carry different UUIDs, asserting Single per current UUID still holds, as long as the load doesn't re-insert the same UUID on each run. That is exactly what I want pinned down. Second, the distinct UUID count of 2 relies on the two workers in the layout each getting their own comprobante.